The `TaskManager` partial class for database backups has become hard to work with. The file that holds the item update and delete logic also carries the history and paging queries. It also holds what look like leftover helpers: a lookup of backup items by cloud file id, and a private single-item delete that calls the cloud API. Two calls pass named arguments under parameter names that no longer match the repository's SQL command method or the component exception factory. The query methods should sit apart from the mutation logic, dead helpers should go, and the project should build again without any change in behaviour.

This partial of `TaskManager` mixes several concerns. It opens with a `DataOperations` region holding `GetDatabaseBackupItemsHistoryAsync`. That method counts history rows for a task, then runs a paged `QueryLazyContinuationAsync` that includes each history's item along with the item's task and status type. Next comes `GetDatabaseBackupItemHistoryAsync`, which filters history by an optional item id. After those sit `GetDatabaseBackupItemsByCloudFileId`, the update, the bulk delete and the rollback logic. Further down is a private `DeleteDatabaseBackupItemAsync` that deletes through the repository and then calls `_databaseBackupApiClient.DeleteDatabaseBackupItemAsync` with the item's `CloudId`.

The need is mostly organisational. There is also a concrete breakage. The bulk delete calls `ExecuteSqlCommandAsync(query: ...)` twice: once for the history update, then once for the item update. The scheduled-task deletion path calls `CreateComponentException` with `contentOrMessageFormat:` and `exception:`. Those named arguments have to match the current parameter names, which are probably `commandText` for the SQL command and `exceptionMessage` and `innerException` for the exception factory. I still need to confirm that against the repository and message-factory signatures. With stale names these calls will not compile, so they get renamed. The values passed stay exactly the same: the two update queries in the same order, the message "ScheduledTask not deleted.", and `response.Result.Exception` as the inner exception.

For the reorganisation, I move the two history queries into their own partial file of `TaskManager`, with their bodies unchanged. The alternative is to keep them here behind regions, but the region approach is exactly what let this file grow. The class is already split across partials, and a sibling partial is getting the same treatment. Its `GetDatabaseBackupItemsAsync` moves into a separate read-side file too. A separate file puts queries and mutations in different places, and it keeps future changes to the paging logic away from the delete code. The new file needs its own usings for `System.Linq.Expressions` (for the `IncludePath` expressions), the pagination types, and the extension namespace that provides `If`.

`GetDatabaseBackupItemsByCloudFileId` and the private `DeleteDatabaseBackupItemAsync` I intend to drop. The private delete can only be reached from inside the class, and the bulk delete now marks rows with the deleted status id instead of removing them. So this helper is probably unused, but I will search for callers before removing it. The cloud-file lookup is public and may be declared on `ITaskManager`. If so, the interface entry goes as well, and I have to check that no view model or service calls it. If something does, I keep the method and only move it.

For edge cases, moving a method between partial files changes nothing at runtime. The risk is duplication: if both files end up declaring `GetDatabaseBackupItemsHistoryAsync` with the same parameters, the build fails. The sibling partial had an overload that takes only a task id, which it no longer has. I need to make sure nothing still calls that single-parameter form, or point those callers at the paged version.

Tests should pin down behaviour that must not shift. The paged history query still returns a `PaginationResponse` whose `TotalItemCount` is the count filtered by task id, and its items still carry their backup item, task and status type. The bulk delete still marks history rows before item rows and deletes no rows. A failed schedule deletion still raises a component exception with the same message and the original exception as its inner exception.